In CircleFingerAnimation, the three pulsing child circles each spell out the unit scale target as a freshly built vector. This is wordy, and it hides that the target is simply full size. I want the target written in the clearer shorthand so the intent is obvious at a glance. The animation's behaviour must not change at all.

The coroutine turns on the three children one after another. It waits 0.4 seconds, then 0.2, then 0.2. For each child it starts a DOScale tween and a ProceduralImage DOFade to 0 over 1.375 seconds, both with SetLoops(-1). The scale target is written as new Vector3(1f, 1f, 1f) in all three places. That is the same as Vector3.one, which reads more plainly and says "full size" directly. So the only edit is to swap that argument in the three DOScale calls.

I'm leaving the rest alone. The fade calls, durations, delays and loop settings stay as they are. I'm also not pulling the repeated per-child block into a loop or helper, because that would widen a purely cosmetic cleanup. Vector3.one is a static property that returns a value type, so there is no aliasing or shared-state concern, and the tween receives the same value as before. No test should see any difference. A manual check that the circles still pulse and fade as before is enough.